When a member package is edited with the amount left blank, the save should be rejected as a whole. Today the package's linked cities, cars and privileges may be lost. An incomplete form must never damage a package that is already set up.

The existing test saves the package "会测年卡" with a full form. It then checks that two correlation rows exist for area 940100, that the discount amount is 700.00 and that the order type is 1. The edit page probably clears and rewrites the UserVIPGroupSettingCorrelation rows before or apart from checking the amount. If so, a blank txtAmount can stop the main update but still leave the links removed. The fix belongs in the page's save path: validate every required field before touching any row, so a bad form returns early and writes nothing. Wrapping the writes in a rollback would leave validation scattered.

The test repeats the same edit with txtAmount empty and every other field unchanged. It then asserts that the group still has two correlation rows, counted across all areas rather than only 940100, so no lost link goes unnoticed.